Invalid-value results from entity validation store the entity type next to the entity itself. That is redundant, since the type can be derived from the entity when needed. Validation results should carry only the entity, the message and the property name. Messages should read exactly as they do today.

Right now GetValue builds an InvalidValueInfo with Entity, Message, PropertyName and an EntityType. EntityType is computed through GetEntityType(entity.GetType()) and guarded to null when the entity is null. The root variant also sets EntityType to the type it already looks up for the friendly class name. The field is probably redundant: any consumer can get the type from Entity. I plan to drop it from both builders and from the type itself, rather than keep filling a property that only mirrors data already present. I still need to check callers for reads of EntityType before removing it.

In GetValue, the null guard goes away with the lookup, so a null entity still gives a valid info object. The root builder keeps its GetEntityType call, because the friendly.class name lookup needs it, and its Message text stays the same. Tests should cover GetValue with a null entity and check that the root message is still the friendly class name followed by the entity.